Tapping Play on the main scene skips straight into a board: the first open, uncleared level of the first package. Players cannot pick a package or a level. Play should open the package list, then the chosen package's level list, so any open level can be played.

The main scene's OnClickPlay searches package 0's levels for the first open level with a clear count of zero. It starts that level, or asks through BoardContinuePopup first when a game is saved. The package scene does nothing yet except go back on Escape. Now Play is to open the package list, and the saved-game question will probably move to the tap on a level. So tests that send OnClickPlay and expect a board or the continue popup will break. The resume test and PlayOverASavedGameAsksToContinue have to walk the lists instead: Play, then a package, then a level.

In the test helper class GameRun I am adding a Tap that finds the object by path and calls SimulateClick on its tk2dUIItem. Next to it goes PlayFromTheLists, which makes that three-step walk one call. Tests should pin down several cases. A locked package stays on PackageScene. A level opens as "2-1". Winning refreshes the stars and unlocks the next level. Escape brings back the updated cleared count.